Several tests in the game test suite repeat the same steps by hand: start the scenes, run five frames to pass the intro, find the "Main Menu" object and send it a button message. One existing helper does this, but only as an all-in-one path into a started level, and it takes a mobile flag that no caller passes. Tests that need to stop at the menu, or set input before clicking, copy the steps instead. I want that setup expressed once and reused, so the tests are shorter and stay consistent.

Today the `Play (string button, bool mobile = false)` helper does everything at once: it calls `Scenes.Start (mobile)`, runs `Frames (5)`, sends the button message to "Main Menu", then runs `Frames (2)`. Because it is all-or-nothing, tests that need to stop earlier repeat the first steps themselves. `IntroReachesMainMenuKeepingGameController` wants only the menu. `MenuQuitEndsProgram` clicks "quit" and asserts right away. `StartPointHidesItsMarkerOnceLevelStarts` needs to check after one frame, not two. `AccelerometerChangeSinceLevelStartTiltsBoardOnMobile` has to set `Input.acceleration` before the click, on the mobile path.

I plan to split the helper into pieces. `Menu (bool mobile)` starts the scenes and runs five frames. `Click (string button)` sends the message to "Main Menu". `Play (string button)` becomes `Menu (false)`, then `Click`, then `Frames (2)`. I'm dropping the `mobile` parameter from `Play`. The shown callers don't use it, and the only mobile test drives `Menu (true)` itself, but I still need to check the rest of the file for any `Play` call that passes `true`. I'm keeping `Menu`'s `mobile` parameter explicit rather than defaulted, so each test states the platform it runs on.

One ordering detail in the accelerometer test matters. Today it sets the acceleration after `Scenes.Start (true)` but before the five frames. After the refactor it sets the acceleration after `Menu (true)` has run those frames. The test asserts a change since level start, and the click still comes after the assignment, so the baseline should still be captured when the level begins. I'll make sure that test still passes. Otherwise these are pure refactors, and the existing assertions are what must keep holding; no new test is needed.